The shared string table's lookup method has a name that says nothing about what it does, and it appears all over the codebase. In the auto-import setup code it is used for settings values, log text, XML element and attribute names, XPath queries, the list separator, the backup file suffix and the default folder name. Anyone reading those lines cannot tell they are plain string lookups by numeric id. I want the lookup to have a clear, descriptive name, used consistently at every call site, with no change in which strings are returned or in how any feature behaves.

Right now every fixed string in this class comes from `Localization.StringTable.x8ArELXJ8EL(int)`. That includes the virtual settings properties (`FolderLineFormat`, `TargetProcessName`, `NotRunningResourceKey`, `LogPrefix`, `FolderOption`), the log lines in `Install`, the backup suffix added to `settingsPath`, and the XPath strings passed to `SelectSingleNode`. It also covers the element and attribute names given to `CreateNode` and `CreateAttribute`, the separator passed to `string.Join` when rewriting the folder attributes, and the folder name combined with the entry assembly's directory for the default `ClientPath`. The method is clearly a lookup from an integer id to a string, but its name does not say so. It is unclear why it is called that, and it makes every one of these lines harder to read than it should be.

The problem is naming only. The values and ids are fine, and so is the logic around them. I am going to rename the method on `StringTable` to `GetString` and update every caller to match. The alternative the code seems to invite is to keep the old method and add a well-named wrapper, or to pull each id into a named constant in this class. A wrapper leaves two names for the same thing, and people keep using the old one. Per-call constants would be a much bigger change that touches meaning, not just readability. The rename is the smallest step that makes the call sites readable, and named ids can come later if they still seem worth it.

Behaviour must not move at all. Each call keeps the exact same integer argument, such as 25192 for the folder attribute name at its several uses and 26072 for the join separator at both uses. The lookup's body stays as it is, so every XPath, attribute name and log message resolves to what it resolves to today. Control flow in `Install` is untouched. When the settings file is missing it still logs a warning and returns null. It still deletes and replaces any existing backup, still creates the options and auto-import nodes when they are absent, still inserts before `options.FirstChild`, and still saves and returns null. Subclasses that override the virtual settings properties are unaffected, because only the base bodies change.

The old name is called from many places, not just here. The notifications code that builds `Title` through `CommonResourceManager.Instance.GetResourceString` also needs the new name. Every caller in the project has to be updated together, or the build breaks. I also need to check for anything that refers to the method by name as a string, such as reflection or configuration. There probably isn't any, but a compile alone would not catch it.

I should not change any ids or touch the string table's contents while I am in these files. I should also not reorder or merge the duplicated lookups, even where the same id is fetched twice in a row. Keeping the change purely mechanical makes it easy to review by scanning for the one-word difference.

For tests, the key thing is that the whole solution compiles and nothing still uses the old name. Past that, one test should check that `GetString` returns the same value as before for a few ids used here, such as 25192 and 26072. Another should run `Install` against a fixture settings file, once with and once without the auto-import node, and compare the saved XML and the backup file to what the current code produces. A last case should cover the missing-settings-file path and confirm it still returns null.